In the terrain feature-point helpers, the local value drawn from the horizontal limits and used to move the point along x is called "height". That name is misleading to anyone reading or tuning terrain generation, because it suggests a vertical measurement. It should be named for what it is, a horizontal span. Generated terrain must stay exactly the same.

In addFeaturePointL, addFeaturePointR and addFeaturePointMid, a local called height is drawn with Random.SeededRange from limMin.x to limMax.x. It only ever changes startPos.x. L adds all of it after placing the point, R adds all of it before placing the point, and Mid adds half before and half after. The vertical part is handled separately by getDeadzoneHeight on startPos.y using limMin.y and limMax.y. Because of that, the name height is actively confusing next to the real height logic. I'm renaming the local to width in all three methods.

This is a pure rename of a method-local variable, so nothing outside these methods depends on it and no other code needs to change. I'll keep the order of every call exactly as it is. In particular, the SeededRange draw has to happen at the same point relative to any other seeded draws in each method, or the seeded terrain output would shift. The main risk is missing one occurrence, for example one of the two half-width steps in Mid, which would stop it compiling. Behaviour is unchanged, so the useful test is that a fixed seed produces identical feature points before and after.